Every engine test class repeats the same setup and teardown of the static engine state: frame loop, server without a socket, player controllers, clients. The copies can drift apart. Some tests also change other static player settings that teardown never restores, so one test can leak state into the next. Each test should start from the same clean engine state and leave none of it behind.

ActorJobsTests implements IDisposable itself. Its constructor resets FrameLoop and NetworkServer and sets NetworkServer.dontListen. Its Dispose clears the Stealth and Hacker controllers, shuts down all clients and the server, and resets FrameLoop again. PlayerActorsTests, CoopTests, GameJobsTests, ObjectsTests and HudWidgetTests carry the same block word for word. None of these copies restores PlayerData.isPlayer1 or NetManager.maxNetPlayers, so a test that changes either one leaves the change for whichever test runs next in the "Engine" collection.

I am moving the block into one abstract base next to the shared Scenes helpers, and that teardown also puts isPlayer1 back to true and maxNetPlayers back to 2. Each class then derives from it and drops its own constructor and Dispose. I am making Dispose virtual so a class with extra cleanup can override it and still call the base. I am keeping [Collection("Engine")] on each class, because the state is static and the tests must still run one at a time. The GUI builder that HudWidgetTests has only for itself moves into Scenes as well. Some files then have an unused `using System;` to remove. The useful thing to check is that a test which changes isPlayer1 or maxNetPlayers does not affect the test after it.